Tidy up confusing local variable names in two places of the RealSense code, with no change in behaviour. In the solar-terms block, the two results are named `st` and `nextSt`, which read unevenly side by side. In the holiday settings row, the rect for the "add new holiday" controls is called `nextAddRow`, although nothing about it is "next". Its X offsets are `ax2`, `ax3` and `ax4`, which say nothing about which control each one positions. Clearer names make the layout code easier to adjust and review. The output text, the layout and the validation must stay exactly as they are.

The context-building method adds today's solar term and then the next solar term to `parts`, but only when `RealSenseSettings.SolarTermsEnabled` is set. It stores them in `st` and `nextSt`. I'll rename these to `todayST` and `nextST`. That makes the pair read symmetrically and matches the calculator methods they come from, `GetTodaySolarTerm` and `GetNextSolarTerm`. The null/empty checks and the order of adding stay the same, so the string passed to the prompt doesn't change.

In the settings UI, the holiday add row takes a 28-high rect from `ls.GetRect`. The "next" prefix on `nextAddRow` is misleading, probably a leftover, so I'll call it `addRow`. I'm keeping `ax` and `ay` because they are just the row origin. The chained offsets get names that say which widget they position. `slashX` is `ax + 38` and holds the "/" label. `dayX` is `slashX + 12` and holds the day field. `nameX` is `dayX + 40` and holds the name field, and the Add button sits at `nameX + 136`. I considered computing each offset straight from `ax`, but keeping the chain preserves the arithmetic exactly and stays readable. Every width, height, max length and offset stays as it is. So do `holidayMonthStr`, `holidayDayStr` and `holidayNameInput`, and the validation in the button branch.

The file is the only code file touched. These locals are method-scoped, so nothing else should reference them, though I'll still search the method for other uses before renaming. Given how the names already appear, a plain search-and-replace for `st` is risky, so I'll use rename-symbol. No test is really needed beyond compiling. A quick in-game check should confirm that the holiday row lines up the same and that solar terms still show in the output.